The shift report email code computes the mill label twice. One variable is used in the subject line and an identical copy is used in the PDF attachment name. The two can silently drift apart if someone edits one mapping and not the other. Collapse them into a single source so the subject and attachment name always show the same mill label.

Right now the helper computes millDisplay and fileDisplay with exactly the same expression. Each maps millKey "M1" to "Mill #1" and anything else to "Mill #2". The subject uses millDisplay and the attachment Name uses fileDisplay. Their output is the same today, so nothing is broken yet. The risk is maintenance: the comment above explains the rule, but only for one of the two variables. If someone later adds a third mill or changes the wording in one place, the email subject and the PDF name would disagree.

The simplest fix is to drop fileDisplay and use millDisplay in the attachment name. I don't want a separate helper or a per-purpose label, because nothing suggests the file label is meant to differ from the display label. Behaviour stays the same for "M1" and for every other key, and the yyyy-MM-dd date and shift-crew suffix in the file name are unchanged. A test should check that for both "M1" and a non-M1 key, the attachment name begins with the same mill label as the subject.